The "nothing selected" members of several enums have new names, and code still using the old names no longer builds. For pin modes, the no-pin value is now ProbePinModes.PinNone. The TOFD probe panel's wedge-elevation lock must use it, so the project compiles and the lock behaves exactly as before.

Right now the panel locks the wedge elevation offset through a flag called WedgeMode. The flag is true only when three things hold: the subject piece is Axial, Probe.PinMode is not the no-pin value, and Probe.WedgeMode is Wedge. valWedgeElevation.Enabled is then set to the opposite of the flag. The check still names ProbePinModes.None, which no longer matches the enum, the same way FocusTypes.Off and DiagOption.NoDiag have been renamed to None. The fix is to point the comparison at PinNone and leave the rest of the condition alone. I don't want a numeric cast or a check on some other member, because a named comparison stays correct if the enum is reordered.

One thing needs confirming first. PinNone must be the same "no pin" value, not a new member sitting next to the old one, or the lock condition would quietly change. I also need to search for other uses of ProbePinModes.None. It is worth checking whether pin modes are saved by name in documents, since old saved files might then fail to load.

A test should check that with an Axial piece and Wedge mode, PinNone leaves the elevation field enabled and any other pin mode disables it.